In the resource placement routine, several locals have misleading or misspelled names. The randomer that picks quadrants for seeds is called `durationRandomer`, as if it had to do with duration. The nutrient randomer and counter are spelled `nutriensRandomer` and `nutriendsCount`. Anyone tracing how water, nutrients and seeds spread across quadrants has to work out which variable serves which resource. The names should say plainly what each one is for and be spelled correctly. Placement behaviour must stay exactly as it is.

The coroutine keeps three `BaseRandomer` instances, each built with 4. Each is the quadrant sequence for one resource kind, as the comment above them says. For each ring in `tiles_ringsResources`, it rounds the configured water and nutrient amounts into counters. It then alternates placements until both counters run out, and later places seeds. The seed loop draws its quadrant from `durationRandomer`. Nothing about that object relates to duration, so the name is probably left over from some earlier use. The nutrient names are simply misspelled (`nutriens`, `nutriends`).

I will rename `durationRandomer` to `seedsRandomer`, `nutriensRandomer` to `nutrientsRandomer`, and `nutriendsCount` to `nutrientsCount`. Every use must follow: the declarations, the `while` condition, the nutrient `if` guard and decrement, and the `GetOrderedDivision` calls in the nutrient and seed branches. All of these are locals inside one method, so no other code refers to them and the rename stays inside this method. I am not merging the randomers or changing their construction. The separate sequences are deliberate, so water, nutrients and seeds spread across quadrants independently, and sharing one would change the layout. The same cleanup pass is also fixing similar naming slips in other files, such as region labels and a misnamed show-tile helper. Those changes are independent of this one.

The only risk is a missed reference, and the compiler would catch that as an undeclared name. A test can fix the random seed and config and check that the placed water, nutrient and seed tiles, and the `failed` flag, match before and after the rename.